The conference list's Run and Stop commands record a conference's state in the directory and in the row's Status column using a state numbering kept privately in this screen. The rest of the admin tool reads and labels conference state through the shared common definitions. Two numberings for the same directory value can drift apart, so the directory, the Status text and other screens may disagree about whether a conference is running. Run and Stop should store and show state using the same codes the rest of the tool uses. The visible behaviour of both commands should otherwise stay the same.

Today the Run and Stop handlers in the conference list pass (int)CONFERENCE_STATE.RUNNING or (int)CONFERENCE_STATE.STOPPED to SetConferenceState, which writes the value against the entry's DN. They pass the same value to Common.GetConferenceStateString to fill SubItems[5], the Status column, and store it in oItem.Status. So the value persisted in the directory comes from a local enum. The string lookup that turns it back into a label lives in Common, and other code reading the attribute probably relies on Common's numbering too.

That split is the problem. The label function and the stored attribute should use one definition. If the local enum's integers differ from what Common means by running and not running, the Status column shows the wrong word and the directory holds a code that other screens read differently. Even if they match now, nothing keeps them matched. Common already owns the translation from code to string, so the shared codes Common.CMAT_CS_RUNNING and Common.CMAT_CS_NOT_RUNNING are the right source for what gets written.

I could renumber CONFERENCE_STATE so it mirrors Common, or cast between the two. Either way keeps two definitions and only moves the drift risk. Using the Common constants directly at every write site is smaller, and the intent is plain. STOPPED corresponds to the not-running state, so I am mapping it to CMAT_CS_NOT_RUNNING rather than inventing a separate stopped code.

All four write sites need the swap, and each must keep its control flow. On Run success, the row updates only if SetConferenceState returns true. On Run failure with "Already on going", the state is forced to running and the return value is ignored, as it is now. On Stop success, the update again depends on SetConferenceState returning true. On Stop failure, the code still unconditionally records not-running before showing the error, as the existing comment says. I am only changing which constant is used. In every branch, the three places that carry the value (the directory write, the Status text and oItem.Status) must get the same constant so the row matches the directory.

Other places in this file probably still use CONFERENCE_STATE, such as loading the list, enabling the Run/Stop menu items from oItem.Status, or comparing states. Those need a look. If oItem.Status now holds Common codes but a menu check compares against the enum, the menus could enable the wrong command. Whether the enum can then be deleted depends on those remaining uses, and other files may reference it too.

A test should pin down that a successful Run stores Common.CMAT_CS_RUNNING in both the directory attribute and oItem.Status, and that the Status cell equals GetConferenceStateString of that code. It should check that the "Already on going" failure still records running, and that a Stop, whether it succeeds or fails, leaves CMAT_CS_NOT_RUNNING in the directory and the row. It should also confirm that when SetConferenceState fails on the success path, the row is left untouched.